The controller-status windows and the service poll misbehave under failure. The ping threads write the grid, bound table and status label directly from background threads. A controller address that does not resolve is not shown as "超时" in red in the link test, and the management window does not log it. When updating BXXX from the back office fails, database connections pile up. A refused ZKZT report or a UDP port that is already taken should be logged, and the management window's threads should end when it closes. Back-office states must keep reaching the grid while the send dialog is open.

Today the link-test form sets Control.CheckForIllegalCrossThreadCalls to false, and its ping loop writes dt rows, sorts dgv and recolours rows straight from the worker thread. The management form's ping loop does the same with msgLabel, xyt_List and setZkIpColor. The same holds for the loop that copies reported states into dgv. None of this throws, because the cross-thread check is off. But the grid and its DataTable are being changed while the UI thread may be painting or sorting them. I want every touch of a control or bound table to go through Invoke. The pinging and sleeping should stay on the worker, so the UI is not blocked.

The link test marks a row "超时" only when sendPing reports TimedOut. In every other case it writes result[2]. For an address like 127.0.0.300, which never resolves, the status is not TimedOut, so the row gets no latency, no red colour and no alarm. The rule I want is simpler: if there is no latency, the ping did not succeed and the row is "超时". In the management form, the ping catches PingException and the empty-IP case, but probably not the SocketException a bad host name raises. That exception either escapes the loop or goes unlogged. I will catch it and log "包厢Ping过程中出现的异常" under 中控状态管理err. I will also dispose the Ping each round.

In getBxZt the SqlDataReader is declared inside the try. When the BXXX update throws partway through, the reader is never closed, and each 5 s poll leaves another connection open to the back office. I will hoist the reader out of the try and close it whatever happens. A related gap: a quick stop then start launches a second getBxZt while the first is still waiting out its sleep. I will keep the poll thread in a field and start a new one only if the old one is dead.

Invoke brings its own edge cases. Once the form is closed, Invoke from a worker throws, so the threads must see the close and exit rather than die noisily. The test joins each thread with a 5 s limit. Failures elsewhere need logging, not swallowing: a ZKZT insert the database refuses, and a UDP port 90 another socket already holds. Both should land in today's 中控状态管理err file. The send dialog is modal. While it is open, Invoke calls from the workers still need the UI thread to keep pumping messages, which it should under a modal loop. I want a test to confirm that, not assume it.

The tests should pin each of these. A SQLite trigger on BXXX's ZTBH update makes every poll fail. V801 is stored in state 2 while the back office has it in 1, so an update is attempted each round. The count of established connections to port 1433 must not grow between the first and third logged failure. The grid and the link table each get a handler that records whether a change arrived off the UI thread, and the tests assert it never did. A V804 row at 127.0.0.300 must go red with "超时", and the management log must name V804's ping exception. A ZKZT insert trigger makes the report fail, which must be logged. After closing, the form's thread list must all join. A socket bound exclusively to port 90 must produce a SocketException line in the log.

The error log is written while the program still has it open. The tests therefore read it with FileShare.ReadWrite. They compare only the text added since the test began, so earlier runs on the same day do not give false passes.